The desktop can check that a chosen interface language exists among the modules, but it cannot get that language's texts. A client that wants to show the interface in, say, English has no single place to ask for every translated string. It needs all of them at once: the desktop's own and the shared startup dictionaries' texts together, and each module's texts under that module's name. Override files must take precedence. A broken language file should be reported clearly. The result should carry a revision so the client can tell when the texts have changed and reuse what it already holds.

Today `LanguageCatalog` scans the language roots through `Scan` and can reject an unknown code with `RequireLanguage`. That method throws a 400 `interface_language_unknown` unless the code is valid and either is "pl" or the scan for it finds entries. Nothing turns those entries into texts. I'll add a method that takes a code and an optional refresh flag. Under `_gate` it validates the code, scans, and returns a cached result if one exists. Otherwise it reads every entry and caches what it builds per code. The cache lookup comes after `Scan(refresh, code)`, so I still need to check that a refreshing scan clears `_cache`. If it doesn't, a rescan would keep serving stale texts.

Merging is mostly a question of ordering. I'll sort entries by `Priority`, then by module, then by relative path, all ordinal, and insert keys with `TryAdd`. The first writer wins, so the lower priority value, meaning the overrides, beats later files. Overwriting on each insert would instead need the reverse sort, and that is easier to get wrong. The same fixed ordering keeps the output deterministic. Modules live in a `SortedDictionary`, so hashing the serialized common and module maps with SHA256 gives a stable revision. I'll keep the first 16 hex characters.

Files come in two kinds. JSON entries are parsed as JSON, everything else as .lng. A `JsonException` becomes a 422 `interface_language_file` naming the file and module, so the client sees which file is broken rather than a generic failure. Only JSON errors are caught this way, and I should look at whether `Lng` can fail in ways worth reporting too. If `DefaultPath` points at an existing "def" file, its values replace the keys, so the default text maps to the translation. Without one, keys stay as they are. Modules in the startup dictionaries, plus "g5_desktop", go into common. That match ignores case, so the texts are not split by casing. For "pl" with no files the result is probably just empty.

The endpoint that exposes this, and probably its request model, sit elsewhere. Tests should cover these cases. An override beats a base file for the same key. A def file remaps keys. A shared module lands in common. Bad JSON yields 422, and an unknown code yields 400. The revision stays the same across calls and changes when a file changes after a refresh.